The constructor of this GeneXus procedure casts each data store it loads (TELLAVIO_MASTER, Master, Default) to GeneXus.Data.IGxDataStore, even though GetDataStore presumably returns that type already. The redundant casts clutter the code and differ from the newer procedures. They should go, with no change in behaviour.

In the parameterless constructor, after DataStoreUtil.LoadDataStores(context), the code fetches dsTELLAVIO_MASTER, dsMaster and dsDefault through context.GetDataStore and casts each one explicitly to GeneXus.Data.IGxDataStore. The newer procedures, such as leediccionario, assign the same fields from GetDataStore without any cast. That suggests the return type already matches, so the casts add only noise. I still need to confirm the declared return type of GetDataStore and the field types. If they match, removing the casts is a no-op at runtime, and a mismatch would show up as a compile error.

I am leaving the single-line layout as it is and not splitting it per statement, so the edit stays minimal. The IsMain and SetDefaultTheme lines stay untouched. A sibling file has the same pattern and gets the same edit, and other generated procedures probably need a look for the same casts. The test that matters is that the project compiles and the procedure still resolves all three data stores.